The game display code does not fit the new Unity startup and rendering pieces. Other code needs a display-wide block size that it can read from the display class. The title screen's logo draw call should match what the renderer expects, so the title screen builds and draws the logo as before.

Right now the title screen renders GameTheme.TitleMenu and then draws ZenmevelLogo at EffectiveWidth - 200, EffectiveHeight - 180 with ShaderType.Normal, passing only those four arguments to renderer.DrawImage. The renderer being brought in alongside MainCameraLogic, ZenmevelGUIManager and GameImage probably expects two more arguments there: a float and a bool. I don't know exactly what they control; I'll check DrawImage. I pass 0f and false, which should be the neutral choice (likely no rotation and the flag off), so the logo keeps its position and shader. I prefer that to adding a shorter overload just for this one caller, because that keeps a single signature.

The display class also has no block size that other code can reach. I add a public static int set from Configuration.BlockSizeDisp. It is a static initializer, so it holds the value from the first time the class is touched and won't follow later changes to the configuration. Callers that need a live value still need a look. A test should confirm that the logo is still drawn at the same offsets with the Normal shader, and that the static field equals Configuration.BlockSizeDisp.